The authorization-document parsing code compares XML pull-parser event types against bare integers (1, 2, 3, 4) and relies on doc comments to explain what each number means. The main parse routine also casts the KXmlParser instance to the XmlPullParser interface on every call. This is hard to read and easy to get wrong when the loops are edited. I want the event checks written in terms of the parser's own named event constants, and the repeated casts dropped, with parsing behaviour left exactly as it is today. The comments should stop carrying the number-to-event mapping.

Right now every scanning helper in PdtbAuthorization, along with the main parse loop, tests `eventType` against literal integers. The helpers are processKeyName, processCipherValue, the KeyInfo scanner and processContentKey. The summaries fill the gap by spelling out the mapping: 4 is TEXT, 3 is END_TAG, 2 is START_TAG and 1 is END_DOCUMENT. The code stays correct only as long as a reader trusts those comments and nobody mistypes a digit. The XmlPullParser type already has named event constants under `XmlPullParser.__Fields`. The `__Fields` naming is unusual, but it is where the constants live, so the code should use them instead of repeating their values.

I'll swap each literal for the matching constant: TEXT where the loop captures `parser.getText()`, END_TAG where it checks the closing namespace and name, START_TAG where it looks for KeyName, CipherValue or the top-level Book/KeyInfo elements, and END_DOCUMENT in every loop exit. Each loop keeps its structure: the same do/while or `while (true)` with a break, the same last-value-wins assignment, and the same null result when nothing matches. The comments that only existed to decode the numbers get trimmed. The one in the main loop now just says the loop ends at END_DOCUMENT and that a document without the expected elements still yields an object with null fields. That is still true, and I want to keep it.

The second cleanup is the main parse method. There, `kXmlParser` is declared as KXmlParser, yet every call to setFeature, setInput, getEventType, getNamespace, getName, getAttributeValue and next goes through an explicit cast to XmlPullParser. I'd rather call the methods directly on the variable. I considered declaring the local as XmlPullParser instead. That would also remove the casts, but the helpers receive `kXmlParser` directly, so I'd first have to confirm their parameter types accept the interface. Dropping the casts is the smaller step. It does depend on KXmlParser exposing these methods as ordinary public members, not only as explicit interface implementations, so I need to check that before relying on it. The getAttributeValue call also loses its `(string)null` cast, which means I have to confirm there is no second two-argument overload that would make a bare null ambiguous or pick a different method.

I also need to confirm the constants hold the values the old comments documented, 1 through 4, so that no comparison changes meaning. If they are compile-time constants the generated comparisons should be the same. If they are static readonly fields, the comparisons still behave the same and just read a field. No other file needs to change, since only code inside this class uses the literals.

The edge cases are the ones the loops already handle, and I must not disturb them. Several TEXT events before the end tag keep only the last. Several KeyName children keep the last. A document lacking Book, KeyInfo or the key element returns an instance with null values. The process-namespaces feature still has to be set before input, otherwise namespaces come back empty and nothing matches. That ordering stays the same.

A test should parse a representative authorization document and check that contentId, the key name and the decoded cipher bytes come out as before. It should also parse a document with none of the expected elements and check that the fields are null without an exception, and parse one with repeated KeyName elements to pin down that the last one wins.